In the fume effect's fade-out, the local value named as a "reduce speed" is really the fraction of the skill's active time over which the sprite fades out. The misleading name makes the fade logic harder to read and tune. It should be renamed so it describes what the value actually means, with no change in behaviour.

In the update logic, a local float set to 0.2 is multiplied by `_skill.stayActiveTime` to get a window at the end of the effect. While `timer` is above zero and no more than that window, the main sprite's alpha is set to `timer` divided by the same product. So the alpha goes linearly from 1 toward 0 over the last fifth of the active time. Nothing in that value is a speed. It is a share of the duration, and calling it `_fadeOutReduceSpeed` suggests that raising it would make the fade faster. In fact raising it lengthens the fade. That misreading is a real risk for whoever tunes it next.

I'm only renaming the local to `_fadeOutShare` and updating both places that use it: the range check and the alpha division. I'm not moving it to a field or a constant. Its scope is this method only, so nothing else needs to change. Behaviour stays the same, so any test should only confirm that the alpha at a given timer is the same as before.